A license set in a meta file is thrown away when the upload runs without a --license option. Every other metadata field from the meta file is kept unless the command line overrides it. The license should follow the same rule, so that a file-specified license reaches the uploaded video.

Right now, when options are copied into Settings.Default, the other metadata fields such as PrivacyEmbed are only copied if the option is non-blank. License is the exception. It is assigned from options.License with no check, and its default is an empty string. So when a meta file supplies [license] but the command line does not, the empty option overwrites the meta file's value. A comment on the option property even describes this as intended. I'll put License behind the same IsNullOrWhiteSpace guard as the others and delete both comments that describe the old unconditional copy. I won't add special handling for clearing a license, because none of the other fields have it.

The test to extend is the one where meta-file values combine with options and options override them. I'll add [license] by-sa to that meta file, pass no --license, and assert the uploaded video's license is "by-sa". I should also check how the license is sent to the API when it is non-empty. It probably already works for the saved value.